The DataMatrix barcode control leaks GDI resources and can break the caller's drawing surface. Rendering a symbol creates a new brush for every module and never releases it. The scratch bitmap used to size captions is never freed. The control's picture bitmap and caption fonts stay alive after the control is disposed. Worse, the routine that paints onto a Graphics handed in from outside disposes that Graphics, so the caller cannot keep drawing on it. This matters most on memory-constrained devices and when many barcodes are rendered. Fix both copies of the control the same way.

In the module loop, `FillRectangle` is called with `new SolidBrush(ForeColor)` or `new SolidBrush(BackColor)` for each cell of `ConfigurationSettings.Rows` by `ConfigurationSettings.Columns`. None of these brushes is disposed, so one render allocates a brush per module. The fix is to create one fore brush and one back brush before the loops, inside a `using`, and reuse them for every cell. Caching brushes as fields is the other option, but then they would have to be rebuilt whenever `ForeColor` or `BackColor` changes, which is more bookkeeping than the loop needs.

The routine that temporarily sets `resolution` to 37.795277f, calls `PaintEntryPoint(grfx, autoSize, false)`, and then restores it ends by calling `grfx.Dispose()`. That Graphics probably belongs to the caller, and a method should not dispose what it did not create, so I'm dropping that call. The caption-sizing code creates `tempBmp` only to get a Graphics for `SetCaptionFont`. It disposes the Graphics but not the bitmap, so I'm disposing `tempBmp` right after. In `Dispose(bool)`, under `disposing`, I'm also releasing `bmpPicture`, `actualCaptionFontAbove` and `actualCaptionFontBelow`, with a null check on each, since a control that never rendered, or has no captions, may have nothing assigned. I still need to check whether `SetCaptionFont` replaces those fonts without disposing the old ones, and whether anything hands `bmpPicture` out to callers who might still hold it after the control is disposed.

The other copy of the control has the same structure, where the scratch bitmap is `bGraphicsContext`, and it needs the same four changes so the two stay in step. Tests should check three things. After rendering onto a caller-supplied Graphics, that Graphics must still be usable. Repeated renders must not keep growing GDI handle usage. Disposing a control that never painted or has empty captions must not throw.